The segment speed estimates in another part of the code repeat the rider's physics numbers as bare literals: weight 819.135 N, rolling coefficient 0.004 and drag 0.192. If the rider model changes, these copies can drift without anyone noticing. The estimates should follow the rider controller's own values.

RiderController keeps the resistance model in private constants. CiezarN is m·g for 83.5 kg, OporToczenia is the rolling coefficient and OporPowietrza is ½·ρ·CdA. Because they are private, the other file, which estimates entry speed and the resistive force pM per segment, retypes the same three numbers inline. Those copies match today, but nothing ties them to the controller. The simplest fix is to widen those three constants to internal and have the estimator read them as RiderController.CiezarN and so on. A shared config object or a public static helper for the whole force formula would also work, but it is more than this needs. The other constants stay private. The estimator's own 83.5 kg divisor and its clamps are left as they are.

Because the values do not change, behaviour should not change. A test could check that pM at 0 % grade and 10 m/s still comes out near 22.5 N, the figure given in the estimator's comment. I should also search for any remaining copies of these numbers.